The game only builds and runs against XNA 3.1 on one Windows machine. The load screen stores saves at a hard-coded absolute drive path, and its sprite drawing uses the old XNA 3.1 Begin overload, which no longer exists. The load screen should compile and draw the same on the newer framework, and it should save into a Data folder next to the program, so the game works on any machine and install location.

Right now LoadScreen keeps FILENAME as a const that points at an absolute path under a fixed studio folder on C:. Saving throws if that folder is missing, and loading failures are caught and treated as an empty slot. That ties saves to one machine. The fix is to build the path from AppContext.BaseDirectory plus "Data" and "saves.dat" with Path.Combine. A const can't hold a computed value, so FILENAME becomes static readonly. I'm keeping the existing failure behaviour, so the doc comment changes only to describe the new location. Whether anything creates the Data folder beside the binary still needs a look, because saving will throw without it.

Draw calls SpriteBatch.Begin with SpriteBlendMode.AlphaBlend and SaveStateMode.None, which the newer API dropped. I'm switching to the overload that takes SpriteSortMode.Deferred and a BlendState, and I pass nulls for the sampler, depth-stencil, rasterizer and effect. In full screen SlinkGame.matrix is still passed as the transform. I'm choosing BlendState.NonPremultiplied rather than AlphaBlend because the old AlphaBlend blended by source alpha with non-premultiplied colours. A test should check that the save path resolves under the base directory and that the load screen still renders its translucent overlays correctly.